When a send is cancelled partway through, or when RAM verification finds a byte that does not match what was sent, the user sees the abort or failure message, but the run probably still counts as a success and what follows carries on. A cancel from an earlier run also seems to stay set, so the next download can stop straight away. Both should be fixed. A cancelled or failed send should report failure, and each new download should start without a leftover cancel. The wait screen shown before the file is sent should use the result window instead of the switching window.

In the RAM transfer loop there are three abort paths: a cancel check before the inner loop, one inside it, and one at the bottom of the loop. There is also a verification path where bytData differs from CALBUF(curRdIdx). All four show a MsgBox and then jump to RAMCLIN10, but none of them changes resStatus. So whatever code reads resStatus after RAMCLIN10 probably sees the earlier value and treats the cut-short transfer as a success. I will set resStatus = 1 on each of these paths before the GoTo. That uses the same convention as the check near the top, where any nonzero resStatus goes to End1. I still need to look at what RAMCLIN10 and its callers do with the value, to confirm that 1 is read as failure.

CanselSend is the second problem. It is set when the user cancels, and it is never cleared when a new download starts. One cancel would then abort every run that comes after it. I will reset it where the run is set up, next to boolForceDL. That is before the change-mode branch, so both start modes get a clean flag.

The wait display built before the file is sent, which according to its comment blocks for 13 s, switches from frmSwitching to frmResult. The Dispose call in the exit cleanup must switch with it, or the code would dispose a form of a class that was never the one shown. A test driven through a dialog-answering helper should check three things. A cancel in the middle of the transfer must record the abort message and come back as a failure. A RAM mismatch must record the RAM-fail message and come back as a failure. A run started right after a cancelled one must not abort on its own.